In the tests, the setup that puts a TreeView on a user control inside the main form and shows the form is written out twice: once in the D6271 module tests and once in the link-port test. Both copies should share a single setup, so the two fixtures cannot drift apart.

The link-port test builds a UserControl docked to fill, puts a TreeView in it, adds the control to the main form and calls main.Show(). Then it adds a LinkTreeElement to that tree and loads the channel XML into it. D6271ModuleTests.Block does exactly the same setup before adding a D6271Node. Both tests need a live, visible tree, because the nodes probably rely on having a TreeView and handle to work.

I will move the setup into an internal static Tree(Form main) on D6271ModuleTests that returns the TreeView. Block and this test will both call it. I considered a shared base class or a separate helper file, but an internal method on the class that already holds the code is the smallest step, and the other test can reach it within the same assembly. Each call adds a new control to the form, which is the same as now, since each test made its own control. No behavior changes, so a test only needs to show that the port still loads its channels from the element while attached to a shown tree.